The SelfIntersect check on a closed contour treats every polyline segment as a straight line, even when the segment is an arc. Crossings that involve an arc segment are therefore found in the wrong place or not found at all, and the command marks and counts them wrongly. Arc segments should be tested along their real curve, so the marked circles and the reported number of intersection points are right.

Right now the nested loop over vertices calls pPolyline.GetLineSegmentAt for segment i and segment j and intersects the two LineSegment3d values. For an arc segment that call gives no true geometry, and bulges are ignored everywhere. That is why a contour with a bulged edge that bows across another edge either misses the crossing or reports one at a chord point. What I need is an intersection test that understands bulges. I could branch on GetSegmentType and use GetArcSegmentAt with CircularArc3d intersections, but that means handling line/line, line/arc and arc/line cases separately. It is simpler to build a small two-vertex Polyline for each segment. It copies the start point, the bulge at that index, the end point and the parent's Elevation. Then I call the entity's IntersectWith with Intersect.OnBothOperands into a Point3dCollection. Because these are temporary entities that never go into the database, I dispose of the segment j polyline right after its IntersectWith call and the segment i polyline once the inner loop is finished.

The rest of the loop, which collects the points and then merges and removes duplicates, stays the same, since it already iterates over the points. A Point3dCollection also works with the existing null check and foreach. Adjacent segments still touch at their shared vertex, and the merge step presumably still takes care of that. A test should draw a closed contour that has a single bulged edge, plus one crossing between two straight edges. It should check that exactly one circle is placed at the true crossing point and that the output reports 有1个交点.